The production list endpoint ignores the page and page size in the request. It always returns every authorized production as one page, in no set order. Callers asking for page 2 with size 1 should get exactly that page, with correct total pages and a stable order by title.

Today GetList filters productions by authorized owner groups and, when given, by request.SeasonIds. It projects the result to ProductionListDto, materializes everything with ToListAsync, and wraps it in a PaginatedList. That wrapper uses page 1 and sets the page size to the full count. So request.Page and request.PageSize never affect the result, and the row order is whatever the database gives back. Paging a query with no order can repeat or skip rows from one page to the next. I need a deterministic OrderBy before paging, and Title is the field the list shows. Titles can be equal, so ties may still shuffle. A secondary key on ProductionId might be worth adding.

Rather than slicing the full list in memory, I'll keep the query as an IQueryable and hand it to PaginatedList.CreateAsync with request.Page and request.PageSize. Skip and Take then run in the database, and the total count comes from the same filter. A route test should seed at least two productions the admin can see. It should ask for page=2&pageSize=1 and check that exactly one item comes back and that totalPages is at least 2.